Measurement CSV files whose standard column reads "IP" fail to load: parsing stops with "Could not identify a standard". The "<"/">" cleanup also touches column 6, though only columns 7 to 12 are meant to be converted. Both problems need fixing so these files load correctly.

The standard parser maps the text "DVB-S", "DVB-S2", "DVB-C" and "Undefined" to a `DVB_STANDARD` value. Anything else hits the default branch and throws "Could not identify a standard". So an IP capture never gets past that step. I am adding an "IP" case that maps to an IP member of `DVB_STANDARD`. I still need to confirm that the enum has that member and check what other code switches on `_standard`, because those places probably need to handle IP too.

In the row loop, the "<"/">" cleanup runs `j` from 6 to 12. Its own comment says only columns 7 to 12 are foreseen. The comment inside the loop also notes that an empty field throws in Substring and the row goes to `_noValues`. Column 6 is outside the intended range, so an empty or non-numeric value there probably drops otherwise valid rows. Starting the loop at 7 matches the documented intent. I am not widening or reworking the loop, because the existing quirks it describes, such as "<<1" keeping one '<', are a separate matter. A test should check that a file with standard "IP" parses, and that a row with an empty column 6 is no longer sent to `_noValues`.